The base calculators in the JiChuCalculators namespace store the thickness read from the table in a local named `thinkness`, which is misspelled. It makes the mass, volume and surface-area formulas harder to read and search. Please correct the spelling without changing any calculated result.

This method reads length, width and thickness from the table. It keeps the value from GetTHICKNESS in `thinkness` and multiplies it with TableCount, length and width to get mass and volume. Surface area is perimeter times TableCount times that same local. The misspelling is only a naming problem, but it shows up in every formula. Someone searching for "thickness" misses these lines, and it looks like a separate quantity. Renaming the local to `thickness` is the whole fix. The GetTHICKNESS accessor and the 厚度 comment already use the correct word, so nothing outside the method needs to change.

The same misspelled local appears in the sibling calculators, including one that also uses it in a solidArea expression. I should rename all of them together so the spelling stays consistent, and check that no reference still uses the old name. The arithmetic and the order of the later millimetre conversion stay as they are. A test should pin the current outputs. With length 3, width 2, thickness 1 and count 1, surface area should still be 10, and mass and volume should still be 6.